In the light culling per-camera state, the two per-slot arrays that track visible-flags buffers and their in-flight status spell out the class name when referring to the class's own buffer-count constant. This is redundant and noisy. Tidy it so the code reads cleanly without changing behaviour.

Inside LightCullingCameraState, the field initializers for visibleFlagsBuffers and flagsBuffersInFlight size their arrays with LightCullingCameraState.FLAGS_BUFFER_COUNT. Both fields live in the same class that declares the constant, so the type qualifier adds nothing. The comment above them describes up to four frames in flight, one slot per frame until its async readback completes. The arrays must keep matching the constant, and referring to it by its plain name keeps that tie while reading more naturally.

I only drop the qualifier. I don't move the sizing into a constructor or hard-code the count, so the semantics are unchanged. The compiler resolves FLAGS_BUFFER_COUNT to the same static or const member, as long as no nested or local member shadows it, which seems unlikely here. Since nothing observable changes, no new test is needed. Existing coverage of the readback slot rotation, which starts at -1 and advances to slot 0, should still pass unchanged.